The main-menu test that creates a room ("Arena", 8 players, DM) picks the "Korv World" map. It should instead create the room on "Anubis". The test should still confirm that the room carries that map name and that the game asks to load that scene.

The test types "Arena", clicks "8", "DM" and a map name, then "CONTINUE". After a short wait it checks the Photon room: the name, the max players, the MapName custom property, a RoundDuration of 480, the GameMode of "DM", that the player is master client, and that Game.Asked reports the map scene was requested. "Korv World" appears in three places: the click, the MapName assertion and the Asked check. The reason for dropping it is probably a change elsewhere in the map list or scenes that comes with this work. I still need to confirm that "Anubis" is a button on the create-room screen and a scene the game can load.

I keep the test's shape and change only the map. All three spots move to "Anubis" together, so the click, the stored property and the scene request all point at the same map. The other assertions stay as they are, because they do not depend on which map is chosen. The test should still pin down that the chosen map flows all the way to both the room property and the scene load.